When I toggle Show Grid for the navigation window from the View menu, the thumbnail keeps showing the old state until something else repaints it. The grid should appear or disappear in the navigation window as soon as the option is toggled, so the view matches the setting.

Right now ShowGrid is a plain public field on the canvas control. The View menu handler flips it, but writing a field triggers nothing. picThumbnail only picks up the new value the next time it happens to paint, for example after a zoom, scroll or resize. ShowNavWindow already solves the same kind of problem: it is a property whose setter also updates pnlPreview. I'll follow that pattern. I'll keep the value in a private backing field, mShowGrid, which defaults to true as before. ShowGrid becomes a property whose setter stores the value and calls picThumbnail.Invalidate(). Callers still read and write ShowGrid under the same name, so the menu code probably needs no change. I'll still check whether anything passes the field by ref or binds to it by reflection.

The setter invalidates even when the value doesn't change. That is harmless. A test should zoom in so the grid is actually drawn in the thumbnail, then capture it. It should toggle the menu item and check that ShowGrid is false and that the pixels differ. Toggling back should make the capture match the first one again.